In the register manager's expert list, an expert name containing characters like < or & is treated as markup when the grid renders, not shown as plain text. Any caller can also delete records through the page's Ajax delete, even without delete rights. Names should display literally, and only users with delete permission (or admin) should be able to delete.

The grid XML is built in a StringBuilder. ExpertName goes straight from dtTab.Rows[i] into a CDATA section. CDATA only protects the XML itself, so the grid probably takes the content as HTML, and any markup in a name gets interpreted. Wrapping the value in System.Web.HttpUtility.HtmlEncode fixes the display while keeping the existing CDATA wrapper. Other columns such as LinkMan also deserve a look, but the name is the free-text field I'm dealing with now.

Del(string CID) is an AjaxPro method. It splits CID on commas and deletes each id with no permission check at all. Hiding the button on the client wouldn't stop a direct call, so the check belongs in the method. I'll build an Authorization from MenuID and allow the delete when AuthObj.Delete is true or when Session["UserName"], lowercased, equals "admin". Otherwise the method returns "-1" before touching any rows. If Session["UserName"] is missing, ToString would throw, which probably needs guarding or at least a look. The client script should be checked so it reports "-1" as a refusal and not as success. Tests should cover three cases: a name with markup shows up encoded; a non-admin without Delete gets "-1" and keeps the rows; admin, or a user with Delete, still deletes.